Two problems with contact messages. First, trigger messages hand the receiver the wrong collider: both sides seem to get the sending collider's own hidden circle, not the collider they actually touched. A handler cannot tell what it overlapped. Each side should receive the other party's collider, so A sees Ball and Ball sees A.

Second, when two objects leave each other's capture circles in a single step, exits go missing. A plain collider never hears Exit. Two custom colliders miss Exit, and then also miss the next Enter. Every Enter should get a matching Exit.

The three dispatch helpers, DispatchOnCollisionEnter, Stay and Exit, decide on trigger or collision. On the trigger path they always send this.proxyCollider. That is the disabled circle on the sending object, kept only for its radius and for trigger messages. Because the same helper serves both this.gameObject and the other target, the sender's own side is handed its own proxy. Both sides end up with the same object, which is useless for a handler that wants to know what it hit. Each dispatch already carries a CustomCollision2D built for that target, and its Collider is the other party. Sending collision.Collider on the trigger path fixes both sides without new bookkeeping. The comment on proxyCollider should then say it is what plain colliders are given in their messages, not what every trigger message carries.

The missing exits come from OnTransmitterTriggerExit2D. It checks GetCollisionCount with the raw collider the transmitter reports, and removes that raw collider from collisionCount. As I read HandleCollision, counts are kept under the mapped collider: the Collider2D on the nearest CustomCollider parent, falling back to the raw collider. For a custom collider reached through a child, the lookup under the raw key finds zero, so no Exit is sent. The stale entry under the mapped key also stays behind, which probably explains why the next Enter is swallowed too. I'll compute targetCustomCollider and covertedCollider before the check, then key both the lookup and the removal on covertedCollider. I'll keep the existing name covertedCollider, odd spelling included, so it matches HandleCollision.

When the other side is a plain collider with no CustomCollider, it has no component of its own to notice the exit. This path only ever dispatched to this.gameObject. So I'll also dispatch to collider.gameObject, with a collision built from proxyCollider, matching what that side is given on enter. When the other side is a custom collider I won't do that, since it presumably runs its own exit path and would otherwise hear Exit twice. The collision for this.gameObject should be built from covertedCollider, not the raw one, so it reports the same collider the enter did.

The Recorder in the tests currently logs bare "TriggerEnter". It should append collider.gameObject.name so the trigger test can show that A receives "TriggerEnter Ball" and Ball receives "TriggerEnter A". The Ball test should move the ball back into contact, then out of the capture circle in one step, and expect Ball to log Enter, Stay, Exit, Enter, Exit. The two-custom-collider test should move C out of both capture circles in one step and then back, and expect Enter, Exit, Enter on both A and C. That last Enter guards against the stale count.

One point to check: the removal now happens once, under the mapped key. If a custom collider has several child colliders feeding the transmitter, the first child's exit clears the whole entry. That seems consistent with counts being per mapped collider, but HandleCollision's increment logic still deserves a look.